The job-level pages in HrWebUIV92.OrganizationalManage refer to GradeControl and JobLevel by their short names. Those short names now probably resolve ambiguously or to the wrong type, so the pages fail to build or may bind to a class other than the HumanSystem business-facade one. Adding, editing and deleting job levels, and deleting grade-control rules, should keep working as before, bound to the intended facade classes.

In this page, Init_Grade checks GradeControl.IsExistsGradeControl(m_companyID) to decide whether to load the company's grades filtered by permission ranges. The save path calls JobLevel.ExistGrade(m_jobID, gradeid, Guid.Empty) to reject a grade that already exists in the job, then JobLevel.Create. Each of these uses the bare type name, resolved through the file's using directives. My guess is that another namespace in scope also exposes a JobLevel or GradeControl, so the name is ambiguous or resolves to the wrong type. I plan to fully qualify each reference as Kingdee.ERP.HRMS.BusinessFacade.HumanSystem.GradeControl and Kingdee.ERP.HRMS.BusinessFacade.HumanSystem.JobLevel. I'm choosing that over a using alias or changing the imports, because it pins each call site explicitly and doesn't risk rebinding other names such as Grade or WebUtils.

The same bare references appear in the sibling pages: the edit page, the delete page and the grade-control deletion page. They need the same treatment, including constructor calls and local variable declarations like new JobLevel(JobLevelID). The behaviour should stay identical: same arguments, same messages, same Guid.Empty exclusion. A test should confirm that the project compiles. It should also confirm that adding a duplicate grade to a job still shows the "already exists" message and that a valid add still creates the level.